The drawing and mouse-handling code is full of casts that do nothing: values cast to float right before being combined with a float, ints cast to int, and fonts or pens cast to IDisposable just to call Dispose. This noise makes the geometry and plotting arithmetic harder to read and review, and hides the places where a conversion really matters. I want these redundant conversions removed throughout the project. The code should read cleanly, with every calculated angle, coordinate, colour and legend position, and every resource cleanup, behaving exactly as it does today.

In this file the splay-angle code divides an angle difference in radians by DegRad to get degrees. It does this in three places: LDelAng twice, and SA1 built from SAt. Each time DegRad is wrapped in a (float) cast. The pixel-to-world mapping casts both nY and nPlaneHeight to float. The legend label position casts panFR.Location.X to Single before subtracting dSt / 4. The font cleanup casts drawFont to IDisposable before Dispose. None of this changes what is computed. The cleanup is mechanical, but I have to check each cast before dropping it.

The rule I follow is to drop a cast only when the implicit conversion gives the same result. For nY / (float)nPlaneHeight, one float operand is enough to make the division floating point, so keeping the cast on the divisor keeps the result and avoids integer division. That one must stay. panFR.Location.X is an int minus a Single, so it is promoted anyway. Font has a public Dispose, so the interface cast is pointless. DegRad is the one to be careful with. The results are assigned to float variables, so DegRad is probably already declared float. If it were double, removing the cast would make the expression double and fail to compile, or change precision. I need to confirm its declaration before relying on this.

The same pattern exists in other files and should change together. That covers GL aspect and colour arithmetic, (int) on values that are already int such as nBoxNum and iFr0, IDisposable casts on pens and fonts, and ((float)nTemp) / 10.0f, which stays float division through the 10.0f literal. No logic changes, so there is nothing new to test. A check should pin down that dragged splay angles, the clamping of SA1 to ±90, the mapping of nY = 0 to YGrmin + RH, and the legend placement come out identical before and after, and that the build has no new conversion errors.